Leaving the character select screen sets up a fight differently depending on the mode. Only the versus team modes get one team per fighter. Other modes, such as practice, story and arcade, start with whatever teams were left over from an earlier session. Practice always opens the same level instead of the level that was chosen. Empty slots can keep a stale team list. Every mode should start from clean teams and honour the chosen level.

Right now the dispatch after character select calls buildDefaultTeams only in the KEEP_THE_LOOT, TEAM_SHOOTOUT and SHOOTOUT cases, just before loading PanelTeam. Every other mode goes ahead with whatever teams and playerTeams already hold in PermanentGameProperties. In buildDefaultTeams an empty slot gets playerTeams[i] = -1, but its entry in teams is never touched, so an old team array can survive there and still name fighters. PRACTICE hardcodes SceneManager.LoadScene("LevelDM") and ignores the "levelScene" value. selectPlayers also loops a fixed 4 times instead of over characterSelectors, which is fragile if the selector count differs.

My plan is to call buildDefaultTeams once, before the mode switch, so every mode starts from one team per fighter. The team panel and arcade can still change them afterwards. I considered adding the call to each case instead, but that repeats the same line and leaves the same gap whenever a new mode is added. For empty slots I also set teams[i] to an empty array, which matches the rule the test helpers use. Practice loads the scene named by "levelScene". selectPlayers iterates characterSelectors.Length, though whether playerCharacters always holds at least that many entries still needs a look. Tests should pin down three things. After select, each occupied slot i is on team i and every empty slot has team -1 with no members. Practice loads the configured scene. A stale team from a previous match does not leak into story or arcade.